QueryBranchHises always reports a total of 1 through its out parameter, whatever the query matches. Paged callers therefore cannot tell how many branch history records exist or how many pages there are. The total should be the real count of matching records.

QueryBranchHises loads the whole history table, filters it in memory into dtos, and, only when both pageIndex and pageSize are given, orders by id and applies Skip and Take. The out parameter total is currently always 1, as the summary comment admits. That is useless to any caller building a pager.

I want total to be the number of records that match the filter, not the size of the returned page. So I count dtos after filtering and before the paging branch narrows it. When paging is not requested, the count simply equals the length of the returned list. An empty match gives 0. A pageIndex past the end still reports the full count while returning an empty list, which is the behaviour a pager expects. I also drop the sentence about total being 1 from the summary comment. A test should filter to a known set, ask for one page, and check that total equals the full filtered count while the list holds only that page.